Two behaviours of the ragdoll frog misbehave. First, mashing the fart/boost button while ragdolled can starve boosts forever. Every press, including refused ones, restarts the cooldown, so rapid presses keep pushing the next allowed boost further out. Boosts should only be rate-limited from the last boost that actually fired. Second, when the look target is 60 degrees or more off the head's forward axis, the head look weights freeze at their old values. They should instead keep fading smoothly toward zero.

In RequestFart, boosts are refused for the first 0.9 s of a ragdoll. The cooldown check compares Time.time minus lastFartTime against minFartInterval, but lastFartTime is written at the end of the method on every call that gets past the 0.9 s guard, whether or not a boost happened. A player who presses more often than minFartInterval never gets a second boost. The obvious fix is to set lastFartTime inside the successful branch, at its top, so only a real boost starts the cooldown. Calls inside the first 0.9 s return before touching the timer, and that stays true. A test should press repeatedly at intervals shorter than minFartInterval and assert that a boost fires once minFartInterval has passed since the last actual boost.

In the look code, an early return fires whenever headAngle reaches maxHeadAngle (60), before the frog-map branch. That leaves headBlend and the other weights stuck at whatever they last were. The frog branch already computes headPresence as 1.2 − headAngle/108, clamped at 0, and then eases headBlend toward it at 10 per second. So I drop the early return and let that formula handle wide angles: the weight reaches 0 near 130 degrees. The comments have to change too, since they describe the old cap. The non-frog path after the branch also loses the early return, so it still needs a look to confirm it copes with large angles. A test should check that headBlend decays toward 0 for a target behind the frog.